Several list and get methods in the SLIcAPI wrapper use throwaway local names: `rtn`, `l`, `x` and `k`. They appear in the command, config, device-info, logfile, font and label list methods, and in the config and device-info get methods. Someone reading these methods has to work out from context what each variable holds. I'd like these locals to say what they contain, such as the split list of names or the decoded key/value map and its keys, so the methods read clearly and are easier to maintain. Behaviour must stay exactly the same. This is a readability clean-up only.

Each of the list methods (Command_List, Config_List, DeviceInfo_List, Logfile_List, Font_List and Label_List callers) follows the same pattern. It sends a command with CMD_TIMEOUT, decodes the message payload as UTF-8, splits it on commas into an array called `rtn`, and copies each element, called `l`, into a `List<string>`. It then returns that list as an array. The Label_List path names the loop variable `str` and does some extra filtering: it strips newlines and skips a lone "\0". The two get methods deserialize the payload into a `Dictionary<string, string>` called `x`. They iterate `x.Keys.Skip(1)` as `k` and add each key with its value base64-decoded into the result.

Nothing is broken. The problem is that `rtn`, `l`, `x` and `k` carry no meaning, and the same opaque pattern repeats in many places. In the split case the array is a set of names, so I'll call it `names`, and each element `name`. The deserialized map becomes `values` and the iteration variable becomes `key`. That makes `values[key]` read naturally inside `Convert.FromBase64String`.

I'm keeping the scope to renaming locals. The copy-into-a-list-then-ToArray loop could collapse into returning the split result directly, or into a shared helper, since six methods do the same thing. I'm deliberately not doing that here. A helper would change the structure of several public-facing methods, and I want this change to stay reviewable as behaviour-neutral. A rename is trivially verifiable, and consolidation can come later as its own change. For Label_List I rename only the array to `names` and leave `str` alone. That loop body already uses `str` and `val` in several statements, and touching them widens the change for little gain.

The edge cases are the ones the code already has, and I'm preserving them rather than fixing them. `Split(",".ToCharArray())` without options keeps empty entries. An empty payload therefore still yields a single empty string in the result. The `Skip(1)` in the get methods still drops whichever key the dictionary enumerates first. The surrounding try/catch still wraps the deserialize and decode. I have to make sure each renamed identifier is replaced at every use inside its method, particularly `x[k]`, which becomes `values[key]`. The new names must also not clash with other locals or parameters in the same scope. `names`, `name`, `values` and `key` are probably free in these short methods, but a build will confirm it.

Nothing outside these methods should need to change. The variables are locals, and no signatures, return types or public members are touched. Callers of the list and get methods are unaffected.

For tests, the point is to pin down that the output is identical. The list methods should return the comma-split entries in order, including empty segments from an empty payload or a trailing comma. The label list should still drop "\0" entries and strip newlines. The get methods should skip the first key and base64-decode the remaining values into byte arrays under the same keys. If existing tests cover these with stubbed messages, they should pass unchanged. If not, a small test per pattern with a fake IMessage returning known bytes would lock the behaviour in before any later consolidation.